The pre-collection check (采前核查) should refuse a donor who has not been approved and does not hold a valid plasma card, showing "该浆员未通过审批或者没有有效浆证号，无法采浆". A brand-new donor who has been registered, validated and sampled must not be allowed to give plasma. Card holders, whose status is 正常, must still pass, and the tests that collect plasma need donors who really hold a card.

Today the test helpers only create a donor archive with Create, and Collected builds on that. This works only because the pre-collection validation does not check for a card. The registration screen and the card pages probably treat an approved card holder as Approving, while the archive records Normal (正常). A status check written against the old Approving value of 5 would never match a real card holder. So I am making Approving an alias of Normal in ArchiveStatusEnum and dropping the separate value 5. The card check itself goes into the validation, in files outside this one. Once that check exists, every test that collects plasma from a plain Create donor would be refused.

I want a Carded helper that drives the real workflow through the browser rather than writing a status directly. It applies for the card through Card/Apply/Create, approves it through Card/Deliver/Approve, and delivers it with CreatePlasmaCard. Each card gets a Guid-based serial number so repeated runs don't collide. If the delivery response lacks "\"result\":true", the helper throws, so a broken delivery fails loudly instead of surfacing later as a confusing refusal. Collected and the collection test switch to Carded. The refusal test should show that a newcomer who is registered, validated and sampled still gets the no-card message, while a carded donor moves on to the existing checks.